The editor wrapper around a serialized type no longer compiles. The TypeNameResolver and SerializableType members it calls have been renamed or reshaped elsewhere. Reading and writing a type through its three serialized string parts (assembly, namespace, class) should build and work again.

This wrapper exposes a Type property backed by three serialized string properties: assemblyNameProp, namespaceProp and typeNameProp. The getter reads the three strings and asks Core.TypeNameResolver.Convert for a Type. The Type setter calls an overload of Convert that takes the Type and writes assembly, namespace and class names to out parameters. The SerializableType setter copies value.AssemblyName, value.Namespace and value.TypeName into the properties. The resolver now names these two operations GetType and SplitTypeName, and SerializableType exposes its parts through the methods AssemblyNameValue(), NamespaceValue() and TypeNameValue(). Other callers across the editor are moving to the same names.

I'll make the minimal rename at each call site and keep the argument order and out parameters unchanged, so behaviour stays the same. I don't want to add adapter shims under the old names. That would just keep two vocabularies alive. The setter keeps writing all three strings every time. A test should round-trip a type, including one with an empty namespace: set it, then read it back through the getter and check it comes back as the same type.